The calibration history view shows the wrong calibration message. It displays the text that matches the auto-range result code instead of the calibration result code, so any entry where the two codes differ reports a misleading calibration outcome. The calibration message should reflect the actual calibration result.

In the calibration history constructor, both AutoRangeMessage and CalibrationMessage take an index from calibrationHistory.AutoRangeResultMessageCode. AutoRangeMessage uses it against te30AutoRangeMessageCodes, which is correct. CalibrationMessage uses the same auto-range code against te30CalMessageCodes, which is a copy-paste slip. The entry already carries CalResultMessageCode, and that field is the correct index into the calibration list. The fix is to index te30CalMessageCodes with CalResultMessageCode. There is nothing to restructure, because the lookup style (ElementAt on the enumeration, keyed by code position) is already used for the auto-range message.

The existing comment still holds: list order must match code values, and an out-of-range code throws. That now applies to the calibration code itself rather than the auto-range code, so a calibration code beyond the list length would throw where it may not have before. A test should build an entry whose two codes differ and check that CalibrationMessage matches the cal enumeration at the calibration code, while AutoRangeMessage stays unchanged.